The editor gets no variable information for the POU being edited. GetLocalVarCtxInfo and GetGlobalVarInLocalCtxInfo both return null, so completion and hover show neither the POU's own variables nor the globals it can see. Both should return real variable lists.

Right now GetLocalVarCtxInfo and GetGlobalVarInLocalCtxInfo are stubs. Each carries a "not supported" comment and returns null, so any editor that calls them with the current code text gets nothing back. The two queries differ only in which set of variables they want for the POU under the cursor: its locals, or the globals visible from it. So I'll route both through one GetPOUVarCtxInfo(CurrentCodeText, bool). Passing false means local variables and true means globals in the local context. That keeps the parsing and lookup in one place and avoids two near-identical routines. The helper itself still has to be written in this class, probably by resolving the POU from the text against the last build's parse.

Callers may have been written to expect null. I need to check that they handle an empty sequence, and ideally the helper returns an empty sequence rather than null when nothing resolves. Tests should cover three things. A POU with known locals should return exactly those. A referenced global should show up only in the global query. Text that does not parse should not throw.